Monsters never stop attacking a dead player. A zombie or spider keeps targeting and damaging the player after health reaches zero. The zombie attack sound also never plays. Enemies should drop a dead target, and attacks should be audible. Respawn needs test coverage too.

Right now the player's damageable component reports isAlive as always true, and its doc comment says so. The enemy AI therefore has no signal that its target has died. After the player takes a killing blow, the zombie keeps its currentTarget and keeps landing hits. The spider's poison jet probably keeps firing too. I'll make isAlive depend on the IDamageable's health being above 0. This is cheaper than having each enemy query health directly. Enemies probably already check isAlive when they validate a target, but I still need to confirm that both the zombie and spider paths clear currentTarget and stop the jet particle system. Separately, the enemy attack code triggers the "Attack" animation in two places, the first attack and each repeat after the previous one expires, but never plays audio. PlayAttackAudio goes in both places.

In the monster tests, the zombie test should find one "[sound] zombie attack" log on the first attack and two after the repeat. Then it deals 500 damage to the player, waits, and asserts that currentTarget is null and the hit count stays the same over three more seconds. The spider test should find a null target and a Jet that is not playing. Because isAlive now follows health, respawn has to restore health. The kit tests should trigger respawn through a small public TriggerOnRespawn on PlayerEvents, then check health, blood, camera state, and that death can happen again.